The pendant UI test classes each carry their own copies of the same helpers. These include opening a task by tapping a row of the start-up task list, and building a Task or Module from a hard-coded "/ctrl/RAPID/T_ROB1/..." URL. Module, program, debug and edit tests all repeat these with small differences in defaults and names. Any change to how a task is opened, or to the controller URL layout, means editing every test class. The tests should share one way of opening a task and of reaching a task or module by name, so that each test says only what it checks.

Right now the module-list tests open T_ROB1 by tapping row 0 of the first ListView on the pendant form. They build RAPID objects through a private static Module(name), which wraps ModuleInfo.CreateFromUrl("/ctrl/RAPID/T_ROB1/" + name). ModuleNames constructs a Task from TaskInfo.CreateFromUrl("/ctrl/RAPID/T_ROB1") and projects the module names. ProgramTests has its own Rob1 property and a MainModule(task) helper. DebugTests has Open, a Main URL constant, RowOf and a PP property, and EditTests has its own Main(). These are near-identical copies, and each pins the URL prefix and the "tap row N" gesture in its own file.

The fix is to put these on the shared Pendant test fixture. I will add an instance method, OpenTask, that taps the task row (defaulting to the first, with an index for T_ROB2) and returns the RapidTextBox, because EditTests wants the text box straight back. I will also add static Pendant.Task() and Pendant.Module(name, task) helpers. Module defaults to MainModule in T_ROB1, so ProgramTests can write Pendant.Module() and Pendant.Module("MainModule", "T_ROB2"). Static fits these two because they only read controller state and need no pendant form. Pendant.Disk is already static and is used the same way, so this matches. I considered a shared base class for the tests, but xunit classes here are plain and a fixture already exists, so putting it on Pendant is the smaller step.

In this file, OpenModuleList now calls pendant.OpenTask() and then presses VIEWRCO_TXT_NAVMODULE, and the local Module helper goes away. Every use changes to Pendant.Module("user"), Pendant.Module("Welding") or Pendant.Module("Tools"). ModuleNames goes through Pendant.Task().Modules. The calls keep their meaning, since each still names a module under T_ROB1, so the default task argument must be T_ROB1. The one trap is the default module name: Pendant.Module() with no arguments gives MainModule, and every call here passes a name, so that default does not affect them. The other classes switch in the same way. DebugTests drops its Open, TapRow, RowOf, WaitFor and List helpers, and TapRow probably moves into shared code too. Its PP now reads Pendant.Task(). Unused usings such as the Module and Task aliases also go, along with System where it is no longer needed.

I need to check that the new Pendant.Module still returns a fresh Module on each call, as the old helper did. The save-as test compares text read before and after a reload, and a cached object could hide a real change. OpenTask should still end by finding the RapidTextBox after the tap, just as the old Open in DebugTests did.

No behaviour under test changes, so the existing tests are the check. They should pass unchanged in what they assert. This includes the new-module case expecting "MODULE Welding(SYSMODULE)\nENDMODULE", the module-name lists, and the program tests that open the second task through OpenTask(1).